The MonoBehaviour scripts use needlessly verbose forms: `base.transform`, `base.gameObject`, `base.enabled`, `base.GetComponent` and `Object.Instantiate`/`Object.Destroy`, where the plain inherited members would do. This makes routine Unity code harder to read and inconsistent with the shorter style used elsewhere. Clean these up across the scripts without changing any behaviour.

In the credits scroller, the setup code resets the local position to zero through `base.transform`. The per-frame update moves the world position up by `speed * Time.deltaTime` when the game is not paused. The spawn loop calls `Object.Instantiate(textObject)`, sets each line's parent to `base.transform`, copies the scroller's position and then offsets line i by 0.75 * i. Inside a class deriving from MonoBehaviour, `base.transform` and plain `transform` refer to the same inherited property, because the class does not hide it. `Object.Instantiate` and unqualified `Instantiate` also resolve to the same static method on UnityEngine.Object. So the qualifiers add noise and nothing else. I could add a cached transform field, but that would be a behaviour-adjacent change, so I only drop the qualifiers.

The same cleanup applies to the tally, chapel, hidden-button and OS screen scripts. In OSScreen I also rewrite `!(window == satanChat)` as `window != satanChat`. Unity defines both operators on Object consistently, so that rewrite stays equivalent. I still need to check that no class declares its own `transform`, `gameObject` or `enabled` member that would change how the bare names resolve. No new test is warranted. Existing behaviour should hold: the credit lines are still parented and spaced at 0.75 units, and scrolling still stops while paused.